The edit panels spell their share-group helper "GetCurerntShareGroup", and a few nearby names are also misspelled or misleading, such as "EditeFullAddress" and a loop variable named "currentPhone" that holds email fields. Please correct these names so the code reads properly and is easier to search. Behaviour must stay exactly the same.

Each edit panel in WSAEdit has a private helper that returns a fixed WSBKernel.SHARE_GROUP. This user-defined panel returns USER_DEFINE. The helper is handed to every row it builds through SetCurrentShareGroup, so each row knows which card group its field belongs to. The helper is spelled "GetCurerntShareGroup" here and in the sibling panels for phone, date, address, other, web, IMS and email. Grepping for "Current" misses it, and the same typo appears in every panel.

Since the method is private in every panel, renaming it to GetCurrentShareGroup only touches its declaration and its call sites within each file. The returned values and the order of the SetCurrentShareGroup and SetCurrentField calls stay the same. I'm fixing all the panels in one pass so the spelling stays consistent. While I'm there, I'll also tidy EditFullAddress and the misleading local names in the other and email panels. EditFullAddress is public, so I still need to check for callers outside the address panel, and XAML should be checked too. A clean build is the real test, since nothing's behaviour changes.